Where the system has no common documents folder (Mono on Linux), connector documents such as configuration, templates, requests, data and logs currently fall back to the shared application data folder. That folder is typically machine-wide and may not be writable by the user. The connector documents should go to the user's own local application data instead, which under Mono is $XDG_DATA_HOME. That keeps them writable and lets tests redirect them.

Today the property that builds the connectors' documents root takes CommonDocuments. If that is empty, it falls back to CommonApplicationData. It then appends InShop and the DataConnectors folder. On Windows CommonDocuments is normally set, so the fallback only matters on systems without common documents, which in practice means Mono. There CommonApplicationData probably maps to a system-wide location that an ordinary user can't write to. It also can't be moved per process, so the connector modules' test fixture has no way to isolate it. I'll change the fallback to LocalApplicationData. Under Mono that follows $XDG_DATA_HOME, so the fixture can set that variable to a folder under its temp root.

When CommonDocuments is present, as it normally is on Windows, the result stays the same. The class summary describing the fallback location needs updating to match. Other places that assume the shared path probably need a check. The new fixture should confirm that the connectors' documents land under the $XDG_DATA_HOME it sets, inside InShop and the DataConnectors folder.